The ACL XML parsing code has small readability problems: the ACL is held in a throwaway local just to be returned, and the group grantee type is stored in a variable called `type2`, which says nothing. Tidy these up so the parser is easier to read, without changing how it behaves.

In the ACL parsing method, the `S3ACL` is built from the owner's ID and optional DisplayName plus the grants array, put in `acl`, and returned on the next line. The local adds nothing, so I'll return the constructor call directly. In `XmlToGrant`'s grantee handling, the Group branch reads the URI, calls `ToGranteeGroupType`, throws `S3Error.InvalidXml` when the result has no value, and otherwise builds a `GranteeGroup`. The result sits in `type2`, named only to avoid clashing with the existing `type` string. I'll call it `groupType`, which says what it holds.

Behavior must stay exactly the same. The missing-group case still throws InvalidXml, and the required/optional flags on the node lookups stay as they are. This is part of a wider naming and inline cleanup across the library. Existing ACL parsing tests should pass unchanged, and a test of a bad group URI should still expect InvalidXml.